In the level scanner, the three asset lists (regions, subregions, level assets) are each wrapped in their own awkward null check on the asset database, with an empty if-branch and an else. This is hard to read. Tidy it into one clear guard while keeping exactly the same behaviour, including still scanning zone titlers when there is no database.

Right now the scan method calls GetFullAssetDatabase and then tests the result three separate times. Each test has the form of an empty block when the database is null, with the real work in the else: iterating regionAssets, subRegionAssets and levelAssets through the null-conditional ForEach and handing each item to HandleRegion, HandleSubregion or HandleLevelAssetHolder. Only after that does it call Scan on UT_ZoneTitler. The comment says that without a database the lists are skipped but zone titlers are still scanned, and the code already does this. The inverted, repeated checks just make it hard to see.

I'll replace them with one positive `assetDatabase != null` block holding all three ForEach calls in the same order, and leave the zone titler scan outside it. The ?. on each list stays, because a non-null database can still have a null list. The comment stays too, since it still describes the behaviour. No other code needs to change. A test should check that a null database still triggers the zone titler scan. It should also check that a database with one null list still processes the other two lists.